Loading an entity's files quietly returns an incomplete list when two files share a title. The error is logged, but callers cannot tell that anything is missing. The failure should reach the caller instead. Separately, paths rebuilt around the "api" segment come out with a doubled leading slash and should not.

Right now the loop builds fileList keyed by iFile.Title. When a second file has the same title, Add throws, and the catch block writes to APILog.log and calls PageError.LogError, then returns normally. The caller gets a dictionary that holds only the files added before the duplicate and has no signal that the list is short. I am keeping the logging and adding a bare throw, which preserves the original stack. I prefer this to skipping duplicates or renaming keys, because either would hide a data problem. Callers of this method probably assume it never throws, so they still need a look. A test should load two files with the same title and check that the exception propagates rather than a partial list coming back.

In the path rewrite, newPath puts "/" in front of the segments joined from path2 up to loc. If the source path begins with a slash, path2[0] is probably empty, so the join already starts with "/" and the result carries a double slash. I am dropping the extra prefix. A test should pin the rebuilt path for an input with a leading slash.